The update engine has redundant conversions scattered through it, such as calling ToString() on values that are already strings. This is noise that makes the download and status code harder to read. The code should drop these conversions and behave exactly as before.

In UpdateDownLoader, the title is saved from m_lblTitle.Text.ToString(). The loop also checks m_lblCurrStatus.Text.ToString().Contains("Downloading update files"). The dot-animation routine likewise reads m_lblCurrStatus.Text.ToString() before it appends " ." or strips the dots. Text on these labels is already a string, so each ToString() is a no-op call. The only practical difference would come from a null Text. In that case ToString() throws at the call, while without it the Contains call would still throw. Plain assignment would just copy the null. Label Text normally returns an empty string, so this probably never happens. I drop the calls and leave the logic alone: the same dot counter, the same Replace(" .", string.Empty), the same status message.

The same cleanup belongs in the other UpdateEngine files. That covers the LoadXml(x.ToString()) calls and InnerXml.ToString(). It also covers the Convert.ToByte around a byte element in the XOR loop and the (double) casts in the chunk-size math. Those casts still need a look to confirm averageBytesPerMilliSec is already floating-point, or the multiplication changes. A test should pin down that the status text cycles through the dots and resets unchanged.